Interaction points in the world announce themselves to the interaction manager, but the manager does nothing with what they say. When a point is born it gets no data and no marker, and walking into its area runs none of its step's events, such as giving, taking or unlocking. Points should register, receive their per-step events, and trigger the right interaction when the player arrives.

Right now the component sends InteractionAction.Born when it starts up and InteractionAction.DoEvent when something tagged "Player" enters its trigger. The manager's OnSignalFromComponent is empty, so neither signal has any effect. The component also holds no view of its own data, so nothing outside it can ask what the current step means. I'm switching the signals to the action names the manager now handles, IWasBorn and CameToArea. I'm also replacing the using of a separate InteractionObjectsInstaller namespace with a static import of the installer class inside InteractionObjects.

The manager looks the data up in the model by Uid and passes it in through SetData. After that it only needs GetEvents to pick the rule. I'd rather do that than have the component reach into the model itself. GetEvents has to guard against several cases: the data is missing (the manager calls SetData even when the model has nothing for the Uid), Events is null, or _step is below zero or past the last entry. In all of those it returns null, so a finished point simply stops reacting. GetPicture reads its picture from the same step. The parameterless DoEvent forwards to the existing DoEvent(int) with _step.

Tests should pin down that GetEvents returns null with no data and once the step passes the end of the list, and that it returns the matching entry otherwise.